Three text helpers in the string parser give wrong results. The word-by-word comparison reports a match even for unrelated strings. The word-end search returns a meaningless position instead of -1 when the word is missing. Deleting text between tags misses later tag pairs. All three should behave correctly.

StringEqualsWordByWord sets flag to true and then loops over strArray3 with an empty body, so it always returns true. The loop should clear the flag when a word from strArray3 does not appear in strArray2. I would rather use Array.IndexOf than build a set, since the inputs are short word lists. Normalisation of case and punctuation probably already happens when the arrays are built. I still need to check that, because "Red, ripe apple" against "apple red" must match. "apple" against "orange" must not.

ParseForWordEnd adds word.Length to the result of IndexOf without checking it. A miss therefore returns word.Length minus one, not -1. The fix is to check for -1 before adding. In DeleteBetweenTags, after a tag pair is removed, the scan restarts at num3, the old index of the right tag. The text after num2 has just shifted left, so the next tag pair can be skipped. Restarting at num2 fixes this. Tests should pin down that "a<b>c<d>e" gives "ace", that ParseForWordEnd("zz","abc",0) gives -1, and that ParseForWordEnd("bc","abcd",0) gives 3.